The Accept Invite page still talks to the old family-invite API. It reads the signed-in user's email under the old property name, looks up pending invites by that address, shows the family name and display name taken from the invite record, and accepts through the old invite repository. The backend's invite and auth surface has moved on. The page needs to keep working against it: find the pending invite meant for the signed-in user, show the right family, role and name, and accept it. An invited person must still be able to join their family.

Today `AcceptInviteViewModel` reads `_auth.CurrentUserEmail` and passes it to `_invites.GetPendingByEmailAsync`. It takes the family name from the navigation property `_invite.Family?.Name` and compares the role against `FamilyRole.Adult`. It copies `DisplayName` from the invite and accepts by calling `_invites.AcceptAsync(_invite.InviteId)`. The new auth service exposes `CurrentEmail` and `CurrentDisplayName`, and the role enum is `UserRole`. Pending invites are now fetched for the caller by `GetPendingForMeAsync`, with no email argument. Accepting goes through `IAuthService.AcceptInviteAsync`, which takes the invite `Id` and a display name. So this view model has to follow those shapes.

I keep the email check as a guard. The lookup no longer needs the address, but with no signed-in user the load should still log, return early and leave HasInvite false. The invite now carries a flat `FamilyName` string rather than a `Family` object. A null check alone would let an empty string through, so I fall back to "your family" unless the name has length greater than zero. The display name now comes from the signed-in account, not the invite. Because it can be null, I pass `DisplayName ?? string.Empty` into the accept call. The log on failure should use `_invite.Id`. The class summary's cref should point at `IAuthService.AcceptInviteAsync` so the docs don't reference a method that is gone.

Tests should pin down several cases. Loading with no email leaves HasInvite false and sets no error. An empty or missing FamilyName shows "your family". Adult maps to "adult" and every other role to "child". Accepting passes the invite Id and the current display name, or an empty string when it is null. A throwing accept sets the "may have expired" message. Other places that resolved `Family` or used `FamilyRole` probably need the same review.